The request body builder for WhatsApp templates has an unneeded cast to object in the "examples" entry. It adds noise and is likely to draw a redundant-cast warning from analyzers. Clean it up without changing what the body contains for named or positional templates.

The dictionary built for the template body sets "examples" with a conditional. When NamedVariables is true, it uses NamedExamples or an empty Dictionary<string, string>. Otherwise it uses Examples or Array.Empty<string>(), and that empty array is cast to object. The cast was probably there so the two branches of the conditional share a type. The dictionary's values are object?, though, so the conditional is target-typed in current C# and each branch converts to object? by itself. The cast does nothing and probably trips a redundant-cast analyzer. I'll drop only the cast and leave the fallbacks as they are.

The runtime values stay the same. Named templates still send an empty dictionary when NamedExamples is null, and positional templates still send an empty string array when Examples is null. Nothing else in the method needs to change. I should confirm the project's language version supports target-typed conditionals, because otherwise it won't compile. A serialization test should cover both modes with null examples and check that "examples" comes out as an empty object or an empty array, not null.